The date and time helpers in CMS.Business.Util can only be called as static utility calls, with the value passed as the first argument. Call sites read awkwardly compared with the fluent style used elsewhere in the UI code. Callers should be able to write these directly on the value, for example someSpan.RoundToMinute(), someDate.StartOfDay(), someDate.EndOfDay(), someDate.IsDateInRange(start, end) and someSpan.ToString(verbose). Behaviour must not change, and existing static call sites must keep working.

Right now RoundToMinute, ToString(TimeSpan, bool), IsDateInRange, StartOfDay and EndOfDay are plain public static methods that take the TimeSpan or DateTime as their first parameter. Their logic is fine. Per its comment, RoundToMinute rounds up from 30 seconds, drops milliseconds and lets a result of 60 minutes carry into the hours. IsDateInRange compares ticks with both ends inclusive. StartOfDay returns dateTime.Date, and EndOfDay starts from Date and adds a day. The only problem is how these methods are called, so I want to avoid rewriting any of them.

The smallest change is to mark each first parameter with this, which turns the methods into extension methods. Static calls such as RoundToMinute(x) still compile unchanged, so I don't have to update every call site at once. I still need to check that the containing class is static and not nested, because extension methods require that. Callers using the fluent form also need a using for CMS.Business.Util. The other UI file already imports it and calls IsNotEqual on a value, probably from the same style of helpers.

The ToString overload needs care. An extension method never beats an instance method, and TimeSpan has its own ToString overloads. Since none of them takes a bool, t.ToString(true) should still bind to the extension, but that needs confirming. Tests should check that the extension form gives the same results as the static form. That means 01:59:45 rounding to 02:00:00, the inclusive endpoints of IsDateInRange, StartOfDay dropping the time, and span.ToString(true) and span.ToString(false) reaching the verbose helper.